When the app runs in chain mode, the item editor is meant to be view-only. It isn't today. The add, delete and delete-item buttons are hidden, but users can still rename tree nodes in place, type into grid cells, and use context-menu entries or keyboard shortcuts that add, edit or delete nodes and items. Separately, pressing Delete while typing in a text box deletes the selected item instead of a character, and positioning the combo editor over a cell can fire its change handling spuriously. Chain mode should block every modification path, and those two annoyances should go away.

In chain mode the form's setup currently only hides button_delete, button_additem and button_del. Everything else stays reachable. treeView1 still permits label editing, dataGridView1 is still writable, and the handlers behind those buttons can be reached without the buttons. The context-menu handlers miNewNode_Click and miDeleteNode_Click call no mode check. The key handler calls button_additem_Click and button_del_Click directly. Double-click or cell editing leads to EditItem, and DelItem has no guard either. Hiding controls is cosmetic; the real entry points are unprotected.

I'll defend in two layers. At setup, in the same chain-mode branch that hides the buttons, I'll turn off treeView1.LabelEdit and make dataGridView1 ReadOnly, so the UI stops offering edits. Then each mutating entry point will return early when common.GetChainMode() == 1: miNewNode_Click, miDeleteNode_Click, button_additem_Click, EditItem and DelItem. That way any future caller is covered too.

treeView1_AfterLabelEdit gets the same check, but there an early return alone isn't enough. I also need to set e.CancelEdit so the tree doesn't keep the typed text. I could instead check the mode only in the key handler and menu opening, but that leaves other callers open, so putting the guard in the handlers themselves is sturdier. I'm assuming chain mode doesn't change while the form is open. The setup-time LabelEdit and ReadOnly settings rely on that, and the handler guards also cover the case where it does change.

Two other issues share the file. In the key handler, Keys.Delete always triggers button_del_Click, even while the user is typing in a text box. I'll skip it when ActiveControl is a TextBoxBase. That covers TextBox and RichTextBox, though an editing control nested inside a container may not show up as the form's ActiveControl. That needs a look.

Also, when the combo cmb_Temp is placed over the current cell, setting its Text fires cmb_Temp_SelectedIndexChanged, because that handler is wired to both SelectedIndexChanged and TextChanged. That write-back is spurious. I'll detach both subscriptions around the Text assignment and reattach them after. The detach and reattach must match the existing wiring exactly, or the handler would end up attached twice. That's worth checking where it is first subscribed.

Tests should cover chain mode. Invoking the menu handlers, the add, delete and edit paths, and the Delete and add shortcuts should leave the tree and grid unchanged. A label edit should revert. In normal mode, all of these should still work. Pressing Delete inside a focused text box should delete a character, not a row. Opening the combo over a cell should not change the cell's value until the user actually picks something.